The main window leaks resources and shows a cluttered list view. The Channel Selection, Filter and Sort dialogs are never released after they close, and the channel-change timer is not tied to the form's lifetime, so handles pile up over a long session. Also, when no single screen is selected (the list view), the screen buttons stay visible on the row where the list controls appear. They should be hidden there. Resources should be freed once they are no longer used.

Right now `SetSingleScreen` always calls `SetSingleButtons(true)`, even for `SMS_NONE`. The comment says `ReturnBtn_Click` depends on that, because it only re-enables the list controls. Those list controls share a row with the screen buttons, so both sets end up visible together. I'll pass `screen!=SMS_NONE` instead, so the buttons hide in the list view and show for every real screen, and I'll reword the comment. I still need to look at `ReturnBtn_Click` to confirm that it shows the list controls itself and does not expect the buttons to stay visible.

For the leaks: a form opened with `ShowDialog` is not disposed when it closes, so I'll call `Dispose()` right after `ShowDialog()` for the `ChannelSelection`, `Filter` and `Sort` dialogs. The Sort handler reads `BAG.SortType` afterwards, not a field of `d`, so disposing first is fine. A `using` block would also cover the case where `ShowDialog` throws. A plain call matches the surrounding code and the sibling dialog that gets the same fix. The timer is created without a container, so I'll create `components` and pass it in. That only pays off if the form's `Dispose(bool)` disposes `components`, which I need to verify.

Tests should check four things: switching to `SMS_NONE` hides the screen buttons, every other screen shows them, each dialog is disposed after it closes, and the timer is re-enabled afterwards.